The item list scrolls found or selected items into view through our own wrapper instead of the list's built-in behaviour. The wrapper is to be retired, so every call site, including the search "find" paths in this file, must still scroll the target item into view.

In the search code, once a match is chosen (nFls from the files branch, or nFnd after selecting and focusing it), the code calls EnsureItemVisible with TreeSearchEngine.ItemList.Items of that index. That wrapper is used all over MainForm, and I want to drop it in favour of the framework's own scrolling. Here I call EnsureVisible directly on the ListViewItem. The alternative the code suggests, ItemList.EnsureVisible(index), works the same, but these sites already hold the item expression. The order stays as it is: the nFls path scrolls before setting Focused, and the nFnd path selects, focuses and activates the list first.

This only works if every caller of the wrapper moves in the same change. One loading site will call FitListColumn explicitly after EndUpdate, which suggests the wrapper probably also fitted the column. I need to check whether any call site here relied on that. A test should confirm that after a find, the matched item is visible and focused whether or not it starts off-screen.